Several deal queries in the data access layer are still empty strings: the per-stage area totals, the top five deals per stage with their contacts, the ten most recent deal changes, and the per-date activity counts for the dashboard. The same goes for the markets, representatives and localized space types that the deal export attaches to each deal. Those screens and the export get nothing usable back. Each query needs real SQL that honours the broker scope, and the stage totals also need the asset, city and market filters. The dashboard and exports should then show real figures.

Today the statistics constants at the end of DealQueries (GetDealStagesStats, the four DealTopsByStage strings, GetRecentDeals, GetActivitiesStats) and the three export parts (GetFullMarketsWithinDeals, GetFullRepresentativesWithinDeals, GetSpaceTypesLocalizedWithinDeals) are all empty. The filter region above them already has what I need: Area, which is a deal's discrete area, else the top of its range, else the minimum; OptionAssets, a correlated subquery reaching from a deal through its options to assets; and BrokerFilter. Area and OptionAssets are private, though. The export, global statistics and funnel queries in other classes need the same size and asset logic. So I will make those two internal and let ExportDataQueries, StatisticsQueries and FunnelQueries concatenate DealQueries.Area and DealQueries.OptionAssets instead of copying the SQL. BrokerFilter can stay private.

For the stage totals, the dashboard expects all five stages even when one is empty. I drive the query from generate_series(1, 5) and LEFT JOIN Deal, putting every condition in the ON clause: live deals, broker, and the three EXISTS filters gated by @HasAssetIds, @HasCities and @HasMarketIds. If those went into WHERE, empty stages would disappear. SUM wrapped in COALESCE gives 0 for them. Asset and city each run their own OptionAssets subquery, so a deal matches when any option tower fits.

The top deals come in two result sets, the deals and their representatives, and both must follow the same order. Rather than repeat the ranking twice, I fill a temp table of DealId and RowNumber once. Inside it, ROW_NUMBER partitions by stage and orders by Area DESC NULLS LAST, so deals with no area sink, with d.Id as the tie-break. I keep rank five and under, then number the rows across stages. The two selects join to it and order by RowNumber, and contacts are also sorted by representative name and id. The table is created with ON COMMIT DROP, so the create, fill and both selects have to run on one connection inside one transaction. I still need to check that the repository does that; otherwise the table is gone, or missing, by the select.

Recent deals are grouped by CorrelationId over Journal rows of EntityType 5, joined to Deal so the broker scope applies. I take the ten with the latest MAX(Timestamp), then join back to Journal to emit one row per modification, ordered by timestamp, correlation and journal id. A correlation is pinned to MIN(EntityId), so the later join only brings back entries for that deal. The user join is a LEFT JOIN on the quoted "user" table. Activity stats unpivot the four LastSet…StageAt columns with a lateral VALUES, cast them to date, drop nulls, and count per stage with FILTER. The export parts take @dealIds as an array with ANY. Space types LEFT JOIN the locale, so a missing translation still yields a row with a null name.

Beyond the other query classes, the test scene needs data these queries can see. The live deal and the under-offer deal should be set to inquiry two days ago and to their own stage now, and the journal row needs a PropertyName.

Tests should pin down the following. The stage totals return exactly five rows: 150 for viewing, 300 for the under-offer deal (its range top), and zero for inquiry, since the dead inquiry deal is excluded. The top deals and their contacts come back in matching order. The recent list includes the live deal's change with ClientName and the 'DealStageId' property. The activity stats show two inquiries two days back and one viewing plus one under offer today. The export parts return the scene's market, representative and localized space type for its deal ids.